The test helper that runs the program on its own thread has only one way to stop it: disposing it closes the shown screen, which always ends the program through endProgram. A test therefore cannot tell "the user clicked the window's close button" apart from "tidy up so the next test starts clean." I want two explicit ways to end a run, one that behaves like the close button and one that just tears down for the next test, each documented.

Today the helper's summary says that disposing it closes the current screen and so goes through endProgram. That mixes a behaviour worth testing with plain cleanup. I want Close to do what the window's close button does, going through endProgram, and Dispose to end the program without it so the next test begins fresh. The summary comment has to say exactly that. Both paths need the form FormManager is showing, and so does Next, which already reads the private static f_current by reflection. The constructor also looks that field up separately, to reset it to null. The Close and Dispose bodies elsewhere in the class still need a look so they match the new summary.

Rather than do the GetField("f_current", Hidden) lookup in a third and fourth place, I'll resolve it once into a static readonly FieldInfo. The constructor reset and the polling loop in Next will both use it, and so can Close and Dispose. Hidden is a const, so the field initializer can use it wherever it is declared. If the field is ever renamed, GetField returns null and the first use fails, which is no worse than now. A test should pin down that Close runs endProgram and lets the Main thread finish. It should also show that after Dispose a new helper still reaches its HomeForm, which confirms f_current and the thread list were reset.